The setter for the sort table id swaps the characters at positions 1 and 2. It uses a misleading name for its char array and a throwaway local for the result. It should be tidied so it reads plainly, and the value it stores must stay exactly as it is now.

Right now the setter turns the value into a char array called isArray. It declares temp on one line and assigns it on the next, swaps indices 1 and 2, builds dateAfterSort, and passes that to SET("sorttableid", ...). The name isArray sounds like a boolean, and dateAfterSort has nothing to do with dates, so anyone reading it is misled. The plan is to rename the array to chars, declare temp together with its first value, and pass new string(chars) straight to SET. That matches the cleanup going on in the chat and date helpers.

The behaviour has to stay the same, and that includes the edge cases. A value shorter than three characters still throws during the swap. The getter still returns the swapped form. A test should pin down that "abcd" is stored as "acbd", and that a two-character value still throws.